When a client update fails, for example because the download errors, the file path is missing, the certificate check rejects the installer, the installer cannot run or it returns a bad exit code, the updater only cleans up after itself. The session never learns that the update failed, so the status reports no error and the user is left waiting. The failed update should show up as an error in the client status.

Today every failure path in the updater ends by calling `OnUpdateError()`. That covers the download exception handler, the empty `filePath`, `Verification.VerifyCert` failing, `InstallerUtils.RunInstaller` failing and `InstallerUtils.VerifyExitCode` rejecting the code. `OnUpdateError()` is the hook where the subclass releases its own state, and nothing in it tells the session anything. `UpdateStateChanged` is the channel the session listens on, but these paths never raise it, so the session keeps treating the update as in progress or never hears of it. I could raise the event inside each subclass's `OnUpdateError` override, but every override would then have to remember to do it. I would rather have one private helper, `UpdateFailed`, that raises `UpdateStateChanged` with an `UpdateClientResult(UpdateClientState.Error)` and then calls `OnUpdateError()`, and route all five failure sites through it. The session hears first and the subclass cleans up second. The null-conditional invoke covers the case where nobody has subscribed. The success path still ends with `OnUpdateSuccessfullyFinished()` and is left alone.

On the status side, `ServiceUiHandler.GetError` has to surface this. A sign-in error still takes precedence. Otherwise, a pending `NewClientUpdateAction` that is not downloading should map to `DisplayMessages.ClientUpdateStartError`. That relies on the session probably keeping the failed update as a pending notice, which I still need to confirm. The headless test should give the policy a client update whose installer cannot pass the signature check. It should then wait until the status errors are exactly that one message, and check that signing out still returns the status to idle.